When a store move, reform or extension plan finishes and is prepared, the change runs as soon as the player is back on the game screen, even in the middle of that same day. The plan is meant to take effect "tomorrow", so the relocation or construction should wait until the day has turned. Only then should it happen, the next time the game screen is on top.

Right now the block that runs when the game screen comes back to the top walks apdat_.mplan_. For the first plan whose state_ is ManagePlan.STATE_PRIPARE, it pushes a SubForm of TYPE_REFORM, TYPE_STORE_MOVE or TYPE_STORE_EXTEND. Nothing ties this to the calendar. So a plan that ends during the day and is set to prepared gets carried out at once, the same day. The in-game text calls that "明日のこと" (tomorrow's business). The day rollover happens in the time-advance code, where nextDay bumps SAVEI_WEEK. I want to remember that a day turned and gate the prepared-plan check on it. A day could turn while some other screen is on top, such as salary or the month-end dialogs, so a single nextDay test at the moment of checking would miss it. I'll keep a member flag and OR nextDay into it each tick. At the check, prepared plans fire only when the flag is set. Once the loop finds nothing more to push, I clear the flag. Each push returns early, so the flag stays set until every prepared plan has run, and then it resets. A plan prepared later that day waits for the next rollover.

A test should buy a move, play until the plan is STATE_PRIPARE, and record the week. It should then play until store 1 is current and the clerk manager screen is up, and check that the week has changed.